Nothing in the boot tests covers starting a new game. The path I want covered runs from the shown title through the game menu, New Game and the first empty slot. It should take a new save in that slot, play the intro, let a second click skip it (the first only shows the hint), and reach the overworld on the new save. The test fixture cannot carry a run that far, probably because the game then reads the whole game config and the databases in the Resources folders. It should, so that this first-run flow is protected from regressions.

Today the fixture's constructor takes the game config from a named asset, Asset<GameConfigData>("GameConfig"), and patches only the graphics settings, the camera preset and the panel system data. Past the title, the new-game flow probably touches more of that config: sounds, presets and whatever else it names. Those references would be unset or point at nothing. The same flow probably loads the key, portal ID, trigger, quest, spell and equipment databases by name from Resources. None of those are registered, so loading them would fail or hand back null.

I would rather not build each of these by hand. I will make the config a fresh GameConfigData passed through Deserialized with assets: true, so every asset it names gets a blank instance. I then overwrite the three fields the title already relied on. For the databases, I create each type empty, deserialize it and register it under its type name. That matches how InventoryConfig is already registered, and it keeps the tests independent of editor-made data.

The Overworld and Intro scene fields are readonly and set by field initializers. Those initializers run before the constructor body, so Scene("Overworld") and Scene("Intro") run before any of this setup. I will move them into the constructor, after the config and databases exist, and keep them readonly. I'm inferring that Scene depends on that setup, and I still need to check it. The move is harmless either way.

Opening the game menu takes several steps: a mouse click held for one frame, the canvas animator's AnimationEvent_OnMenuBecameVisible sent by hand, then Select for Solo. That belongs in a fixture method rather than in each test. The new test should pin down several things. After New Game and the first slot, the save path is SavedGame1. The intro is shown. After one click and some frames, the active scene is still Intro and no transition exit has started. A second click reaches the overworld. The save there has no start time, and no exceptions were logged.